The integration tests that start a server in a separate AppDomain and then run the import service under mono-service are not reliable to finish. The problem is the cleanup step: each test explicitly unloads the server AppDomain at the end. Under Mono, with a net.tcp host still open inside that domain, this unload is probably a source of hangs or exceptions that have nothing to do with what the test checks. The tests should pass or fail only on the import call they verify, and their cleanup should not get in the way.

Right now the import service test creates an AppDomain named "QuaroVioImportdienstServer" with its own configuration file. It creates an ImportdienstServerLauf instance inside that domain and starts it on a net.tcp address on a free local port. It then copies QuaroVio.Server.ImportDienst.exe into an ImportDienst folder, writes a config file for it, and starts it with mono-service. It waits up to 60 seconds for the import call, then kills the process. All of this sits inside a try whose finally calls AppDomain.Unload(bereichServer). The other test in the suite follows the same pattern: its outer finally unloads the domain and then deletes ordnerDaten.

I think the explicit unload is the weak point. At the moment of unloading, the domain still holds a WCF service host listening on a TCP port, plus whatever threads that host started. Mono's AppDomain.Unload has a history of being fragile in exactly this situation: threads that won't abort, sockets still open, remoting proxies still referenced. So cleanup can probably hang or throw even though the test itself succeeded. A hang in a finally block is the worst outcome because it blocks the whole test run. An exception thrown from finally also hides the real assertion result.

I could wrap the unload in a try/catch or run it on a thread with a timeout. That still leaves an operation in place that might block, and its failure would end up swallowed. I could also make ImportdienstServerLauf close its host before the unload, but that puts more Mono-specific teardown into the helper. The simplest approach is to not unload at all. The domain disappears when the test process exits, and each test uses its own free port from holeFreienPort, so a listener left behind should not collide with the next test. This removes the inner try/finally in the import service test, and the code from creating the ImportdienstServerLauf through the assertions moves up one nesting level. In the other test I drop only the AppDomain.Unload line and keep the Directory.Delete(ordnerDaten, true) in its finally.

The dienst process still needs to be cleaned up. The using block around Process.Start stays, and so does its inner try/finally, which calls Kill and then WaitForExit(10000). That part matters more than the domain does, because a mono-service left running outside the test process would keep its lock file and keep polling. The assertions still run after the process has been stopped, against the aufrufe array that warteAufImportaufruf returns.

One edge case: the leftover domain keeps the server's files open. If the outer finally deletes the program folder, on Mono under Linux deleting open files usually works, but I should check what that finally actually does in both tests. Another: if starte throws, it now throws before any process is started, and the exception still reaches the outer finally. Test classes that run in parallel each get their own domain and port, so one that stays loaded should not affect the others.

The assertions themselves stay as they are. There must be exactly one XML call whose elements start with "starteimport". The first two values are "starteimport" and "starteimportxml". The converted XML has a single vfplabor element with patient 4711 and wert 7.2. The fourth value is the import file. The date range runs from 01.01.1900 to today. The test should pin down only this behaviour of the service, not whether the runtime can unload a domain. I still need to look at the other changed test files to see whether they unload the same way.